Call sites in the shop purchase handler, and similar handlers elsewhere, depend on implicit default arguments for the received-objects cutscene and the Tapjoy common-info string. Every call should state all of its arguments explicitly, with the same values the defaults give today. That way nothing breaks or silently changes when those method signatures are tightened.

Right now the shop buy handler calls ShowReceivedObjectsCutscenes with only the object list and the tip string index (19005 in one branch). It builds the purchase tracking string with a bare GetCommonInfoString(). Both calls lean on default parameter values. Other call sites across the project, such as the mission reward handlers, postbox receive, marathon shop and ShopBuyPopup, do the same. Making the signatures require these arguments would break every one of them at once.

The plan is to spell out the arguments at each call. The trailing string for the cutscene becomes string.Empty, postbox gets an explicit 0 index, and the common-info call gets false. I'm assuming these match the current defaults, so runtime behavior should stay the same. I still need to confirm each default against the method declarations before relying on that. A test should check that the purchase tracking string and the cutscene arguments are unchanged for a normal product purchase.